The Default button handlers in the barcode designer controls declare a temporary local called lbcd. That name is the same as the control's own lbcd field, so the local shadows the field and the copy code reads as lbcd-to-lbcd, with only the this. prefix telling the two apart. This is easy to misread and easy to break in later edits. The temporaries should get a distinct name, and behaviour should stay exactly the same.

In this QR-style handler, a local BARCODEDATA named lbcd is created with bct_Unknown and passed by ref to Globals.bce.GetDefaultParameters together with this.bi.m_nBarCodeID. On success, five values are copied from lbcd.m_qr into the field this.lbcd: m_nModuleSize, m_enErrCorrLevel, m_enMode, m_nModell and m_nVersion. Then BindValuesToControls runs. The code is correct today only because every field access carries this. If someone drops one prefix, or adds a line without it, the value silently comes from the wrong object, and the compiler gives no warning. The sibling handlers have the same pattern: one copies the m_2w values, another the m_16k module sizes. One of them even has a comment explaining the shadowing, which shows how confusing it is.

I am renaming the local to bcd in every affected handler rather than renaming the field. Renaming the field would reach far beyond these click handlers and into whatever else uses lbcd. The comment about shadowing goes away because it no longer applies. The failure branch, the MessageBox text and icon, and the binding and apply steps stay as they are. A test should confirm that pressing Default still copies each default value into the field and refreshes the controls. It should also confirm that a failed GetDefaultParameters call leaves the field unchanged. I still need to search for other handlers that use the same shadowing pattern.